There is no test yet covering the action-bar macro verbs: /target, /focus, /clearfocus, /assist, /targetparty, conditional /cast and /castsequence with reset=target. Such a test is needed to catch regressions. It should reuse the existing test helpers for spawning a training dummy and for driving slots, with those helpers kept inside the test assembly.

In this helper class, Slot and Drag are public static. Slot finds the shown UIDragAndDropable with a given tag and index name. Drag sends pointer events from one object to another. In the other test class, SpawnTrainingDummy is private, so a new macro test class cannot call it. The new test needs a dummy target to select, focus and attack. Copying the spawn code would duplicate it, so I am widening that method to internal. To match, I am narrowing Slot and Drag from public to internal. Test helpers belong to the test assembly, not to anything outside it, and internal still reaches every class inside it. Before narrowing, I still need to check that nothing outside the assembly calls Slot or Drag.

The macro test should pin down several behaviours. /target by name and by [@focus] should select the right target. The focus frame should appear after /focus and disappear after /clearfocus. /targetparty and /assist should leave the target unchanged when there is no party member and no target's target. The [harm] clause should damage the dummy. The /castsequence step should advance after the first cast and go back to 0 when the target changes.